The path-comparison helper is private, and a separate public wrapper exists only so other code can call it. The wrapper is pointless indirection. The helper should just be callable directly. Small clutter like a needless temporary before a return should also go, so the code reads cleanly without changing behaviour.

Right now SamePath, which decides whether two paths point at the same folder even when case or a trailing slash differ, is private. Next to it sits SamePathPublic, which only forwards its two strings to SamePath. Other code reaches the comparison through that wrapper. I plan to make SamePath itself public and delete the wrapper. That leaves one name for one behaviour instead of two. I won't add a second overload or move the helper elsewhere, because the wrapper adds nothing. Every caller of SamePathPublic elsewhere in the project has to switch to SamePath, and I still need to search for them so the build doesn't break.

While I'm here, the rectangle-clamping method builds a temporary named O only to return it. I'll return the new Rectangle directly. The clamping against b's bounds stays exactly as it is. This fits the wider cleanup going on in the project, such as dropping fully qualified System.Math and System.Windows.Forms prefixes. None of this changes behaviour. A quick test that SamePath still treats differing case or a trailing separator as the same folder, and that the clamp keeps the rectangle inside b, is enough.